The relative-path code calls Revision.PathRelativePathTo using bare magic numbers: 260 for the buffer size, 16u for the directory attribute and 0u for the file attribute. These appear in two places. They should be replaced with named values so readers can see what each argument means, and so the two call sites cannot drift apart.

In both places where a project-relative path is built, the code allocates a StringBuilder of capacity 260, in the second only when sb is null. It then calls Revision.PathRelativePathTo with ProjectDir and the attribute 16u, and with the target path and the attribute 0u. Those numbers are the MAX_PATH length and the Win32 directory and file attribute values, but nothing in the code says so. A reader has to know the Win32 API to tell that ProjectDir is treated as a directory and the target as a file. I want named constants on Revision, the class that already holds the PathRelativePathTo import: MAX_PATH, FILE_ATTRIBUTE_DIRECTORY and FILE_ATTRIBUTE_FILE. Putting them there keeps the interop details in one spot and avoids separate local constants in each caller.

The constants must keep the same values and types (int for the capacity, uint for the attributes) so that behaviour does not change. I need to confirm that Revision defines them that way, or add them. Paths longer than MAX_PATH still fail exactly as before, because this is a rename only. A test should confirm that a file under ProjectDir still comes out relative, with the leading ".\" stripped.